The identification code hard-codes two domain facts as bare numbers. The reference measurement that every other measurement is divided by is written as the literal 1, and the number of classification levels is written as 4. Both appear in this class, in the identification form, and in the file-import code. Readers cannot tell what these numbers mean, and changing either one means finding every copy by hand. Each fact should be defined once, under a clear name, and used everywhere it applies.

Today `IdentificarPez` seeds `MedidasProporcionadas[1] = 1.0`, and `Medicion` skips the division when `MedidaId == 1`. Otherwise it divides by `MedidasProporcionadas[1]`. `_NivelesIdentificados` is created as `new int[4]`, and the forced-level reset loop runs while `i < 4`. The form sizes its `LinkLabel` array with 4 and initialises levels in a `0..4` loop. The importer looks up `m_htArchivoEntradaPosicionMedidas[1]` for the unit divisor. All of these are two ideas repeated as literals, so one change can easily miss a site. I add two named constants, `MedidaProporcionada` and `NivelMaximoClasificacion`, in a shared `Definicion` class and replace every occurrence. An enum or a per-class private constant is the other option, but the values cross three files, so they belong in one shared place.

The values must not change: 1 and 4. That way the hashtable keys, array lengths and loop bounds behave exactly as before. `NivelMaximoClasificacion` acts as an exclusive upper bound (array length), not the highest index, and every `<` comparison has to keep it that way. I also need to search the project for other literal 1s or 4s that mean the same thing, such as SQL or grid columns, and leave unrelated ones alone. Tests should pin down that `Medicion` with reference 20.0 and value 5.0 stores 0.25, that the reference itself is stored unscaled, and that forcing a level zeroes all later levels without going out of range.